There is no test coverage for the work mode, meaning the work top with its boost items, stamina and start, a stage played through to the result screen, and retiring. Adding those tests needs the same board helpers the puzzle tests already have: painting a board from digit rows, fetching a block by position, and simulating a finger touch. Today those helpers cannot be used outside the puzzle tests. They should be shared rather than copied.

PuzzleTests keeps several private helpers. One is the `plain` board, a set of rows with no run and no move. `Paint` writes rows of BlockColor digits onto the 7×7 board. `Block(x, y)` wraps `BlockFactory.instance.GetBlock`. `Touch` sends `OnPress` to a block's view and drags it by (dx, dy). Because these are private statics, the new work tests cannot reach them, and a stage there has to be played through the same board.

One option is to copy them into the new class or move them into a separate helper class. Copying would let two versions drift apart. A move is a larger reshuffle than this needs. The new tests already call other test classes' statics through the class name, as with ServerJobTests.Home and ServerJobTests.Arrive. So I make `plain`, `Paint`, `Block` and `Touch` internal and keep them where they are. They stay in the same test assembly and their behaviour does not change. The existing puzzle tests should pass unchanged. The real check is that the work tests compile against these helpers and drive a stage through them.